The start-trigger settings class no longer fits the reworked subsystem base. It still calls the old idle check, writes into the old start-trigger and extended-trigger structures, sets the old state field, and reads capabilities through old driver-session calls keyed by the device handle. The stop-trigger class and the other subsystems already use the new members. Please bring the start-trigger side into line. Its guard should match the stop trigger's. Its values should land in the configuration the subsystem actually applies, and a change of trigger type should still force reconfiguration before the next start.

Right now the start-trigger properties (trigger source, pre-trigger source, level and threshold channel) all begin with a check on `owner.IsIdle()` and throw `AlreadyRunning` when it fails. The two source setters write the numeric enum value into `owner.StartTrigInfo` and set `owner.m_State` back to Initialized. Level and threshold channel go into `owner.ExtendedTrigInfo`. `LoadCapabilities` reads every device flag through overloads of `GetCapability` and `GetChannelCapability`, passing `owner.Device.DeviceHandle`.

The subsystem base has moved on. From the neighbouring files, its state is now `state`, and the trigger and driver structures are `deviceConfig` and `deviceConfigEx`. The guard for settings changes is `IsConfigurable()`. Capability reads go through a `driverHandle` with typed calls such as `ReadIndexFlag` and `TryReadBool`, keyed by `BoardSerial`. The stop-trigger class has already switched to `IsConfigurable()` and `deviceConfigEx`, and before that its guard was a negated `IsRunning()`. The start trigger is left on members that no longer line up with what the rest of the code reads.

I am doing a direct member mapping rather than keeping compatibility shims on the base. Aliasing `StartTrigInfo` onto `deviceConfig`, for example, would leave two names for one structure and hide which one the driver actually receives. Using `IsConfigurable()` also gives the start and stop triggers the same meaning for "may I change this now", which was the inconsistency in the first place.

For capabilities, the old single `GetCapability` name hid whether a bool or an int came back. I am splitting the calls by the type they fill. Registers 16, 17, 18, 19 and 21 fill booleans, so they become `ReadIndexFlag`. Register 9 fills an int, so it becomes `ReadIndexValue`, and the existing `supports > 0` test stays as it is. The per-channel reads become `TryReadBool` for channels 16 and 17 and `TryReadIntArray` for channel 35, now passing `BoardSerial` cast to uint. The analog-output threshold range block changes the same way. The context call becomes `LoadTableLayout` with the same subsystem type and `analogOutputs - 1` element. The count uses `ReadIndexValue` on Register5, and the min/max arrays are filled by `CopySeriesPair`. Only `min[0]` and `max[0]` are then used as the limits, as before.

Edge cases I want to keep intact include the enum-to-ushort casts for `usTrigger` and `usPreTrigger`. The driver reads these as numeric codes, so the enum values must not shift. The threshold channel is still narrowed to ushort, and only channels from the supported list should reach that point. The threshold range is still read only when a positive or negative threshold edge is supported. Because `LoadCapabilities` relies on the driver session being live, it must still run before the session is disposed. The other subsystems dispose `driverHandle` after reading capabilities and setting the default configuration, so the call order in the owning subsystem needs a look.

Beyond this file, the temperature and tachometer subsystems already use the renamed members. I also need to confirm that `IsConfigurable()` returns true in the states where `IsIdle()` used to. Tests should cover several points. Setting the start or pre-trigger source while the subsystem is not configurable throws `AlreadyRunning`. A successful set stores the numeric value in `deviceConfig` and leaves `state` at Initialized. Level and threshold channel end up in `deviceConfigEx.startTrigLevel` and `startTrigThresholdTriggerSource`. A positive integer from Register9 turns on negative TTL support, and zero leaves it off.